The fluid views refer to FluidMode members under many different names (Compositional, CompositionalFluid, CompOilAndGas, MFLFluid, MFL, Mpm, Pvt, PVT, BlackOil, BlackOilFluid). They should all use one consistent naming for the compositional, MFL, black-oil and PVT modes, so the views compile together and each branch matches the mode it is meant for.

In this file, the method that re-registers fluid-change subscriptions branches on _model.FluidType. In compositional mode it subscribes to each CompositionalFluid returned by GetFluidInfo(_items). In MFL mode it walks the fluid infos instead. The phase-envelope refresh uses the same two branches to pick RefreshPhaseEnvelopeResultsTaskMainForCompositionalFluids or RefreshPhaseEnvelopeResultsTaskMainForMFLFluids. The problem is that these checks use FluidMode.Compositional and FluidMode.MFLFluid, while sibling views use other spellings for the same modes. Those names probably do not all match the enum's current members, so the views cannot agree on which mode they are testing.

I am renaming references only, to fluidCompositional and fluidMFL here, and to the matching fluidBlackOil and fluidPVT names in the related views. I am not adding aliases to the enum, because aliases would keep the inconsistency alive. The logic and branch order stay the same. The sibling views still need checking: one maps Mpm to fluidMFL, and FluidMode.File, Global and MFLBlackOil are left alone, which still needs a look. A test should set FluidType to each mode and check that compositional mode subscribes to compositional fluids and uses the compositional phase-envelope path, and that MFL mode takes the MFL path.